In the product filter page's button handlers, the local holding the filter DTO is named `objects`. That name says nothing about what it holds. Rename it so each handler reads clearly: an empty filter on clear, the bound filter on commit. Behaviour must not change.

The filter page has two click handlers. BtnDelFilter_OnClicked builds a new ProductSearchForSellerDto, raises CommitFilter with it and pops the page. BtnCommitFilter_OnClicked casts BindingContext to ProductSearchForSellerDto, raises CommitFilter with that and pops the page. Both store the DTO in a local called `objects`. The name is plural and generic, so a reader can't tell that one handler is clearing the filter and the other is applying the user's edits. This is part of a wider naming cleanup in the product views. I'll name the first local emptyFilter, because its point is a default, cleared filter. I'll name the second one filter.

This is a rename only. The event, its arguments, the cast and the PopPage call all stay exactly as they are. The cast still throws if BindingContext is not this DTO, and I'm leaving that alone. No tests are needed beyond making sure it still compiles. If the page has any existing test, it should still show that Clear raises CommitFilter with a default DTO and Commit raises it with the bound one.